The gameSystem class is split across many partial files, and a lot of them declare the same members again: shared_data, touch_mode, the menu_sel_str_tbl family, jinkei name lists, japan, layer_zoom, gameLibWork and more. Because the compiler merges the partial files into one type, these repeats are duplicate-member errors and the project will not build. Each member should be declared exactly once, so that every file reads the same state and the code compiles, with no change in how menus, saving or the save notice behave.

Today nearly every part of gameSystem starts with its own list of the fields it uses. This file declares shared_data, touch_mode, chr_ptn_idx_tbl, fld_menu_idx_tbl, the four menu selection string tables, jinkei_name_list and its English twin, japan, and the two field-menu name tables. Other parts repeat many of the same names, sometimes with initializers, such as shared_data = new SHARED_DATA() or japan = true. In C# a partial class is a single type, so a second declaration of any member is an error, not a local copy. Nothing builds until each member has exactly one declaration.

The cause is plain duplication. Each file seems to have been written as if it owned the state it touches. The fix is to delete the repeats and trust that one declaration per member is kept elsewhere in the class. I could rename the copies or turn them into locals, but that would split state that has to be shared. shared_data carries values like syswindow_key_on_wait across files, and japan chooses Japanese or e_ English strings everywhere. Separate copies would drift apart silently. Deleting the extras keeps one field that every part reads and writes.

Initializers need the most care. Some of the deleted declarations set a value: two give shared_data a new SHARED_DATA, one sets japan to true, and several set tables to null. Whichever declaration survives has to carry the right initial value. If it does not, shared_data may be null on first use and the game may start in English. I still need to check the kept declarations, or the constructor, and confirm that shared_data is created and japan starts as intended. Modifiers must also match. This file had fld_menu_name_tbl and e_fld_menu_name_tbl as static, and other parts have item_nam_tbl and item_setumei_tbl as static too. The surviving declarations have to keep those static and access modifiers, or calls through static paths will break. One part also drops the ABA import and the PictLayer and Screen aliases; probably they clash with or shadow names the merged type now resolves, and that needs checking where those names are used.

While I am in this file I also remove the gameSystem. prefix on static calls made from inside the class: currentTimeMillis, reqImgCtrl, setTimer, countdownTimer, getClassImgCtrl, drawFillRect, isCompletedTimer and offImgCtrl. Inside the type the prefix is redundant, and removing it only affects how the code reads. The save-notice logic stays as it is. The notice fades in over 0.25 s on a 1 s timer. A fade-out is requested once alpDst is 100 and the timer is at or below 0.25. The notice is cleared when the image control is missing or the timer completes, so a lost control still cannot keep isDrawNotifySaveNow true and hold up the deferred shop jump.

The remaining parts need the same cleanup, including further files not listed here. A single leftover duplicate keeps the build failing, so I have to search the whole class for each removed name, not only the files I happen to open.

For testing, the first check is simply that the class compiles. After that, a run should confirm that shared_data state is shared across subsystems, that switching japan changes menu and item text together, and that saving shows the notice, dims the FillRect, fades both out and clears them. The last point matters most because the qualifier cleanup touches that code path.